The site updater has three problems. First, starting an update while one is already running starts a second worker. Second, language packs are never installed into the modules. The language step looks for module folders under the downloaded "__lang/<language>" folder, finds nothing, and copies nothing. Third, unpacking an update archive sometimes fails with "Bad file format" even when the archive is fine, because the decompression stream can return fewer bytes than asked for. The wanted outcome: only one update runs at a time, per-module language files get installed, and valid archives unpack reliably.

The start method only checks the manifest state. It returns unless the state is Idle or Updating, and then it sets the state to Updating. Because Updating is accepted, a second call made while `updaterThread` is still working passes the check and goes on to start more work. I want a direct guard: if `updaterThread` is non-null and `IsAlive`, return early. I could drop Updating from the allowed states instead, but a state left as Updating after a crash would then block every later run. Checking the thread itself reflects what is really happening. One edge case remains. Two callers can test `IsAlive` at the same moment and both get through. A lock would close that gap, and whether callers can actually race there still needs a look.

The language update code has three related mistakes. It calls `Directory.GetFiles` on the language path and then on the "modules" entry, but both levels hold folders, so the loops never find anything. Inside the inner loop it also tests and copies `dir`, which is the "modules" folder, rather than `module`. So even if files were listed, it would look up a module literally named "modules" and move the wrong tree into `ModulesPath`. I need to switch both listings to `GetDirectories`. The `ContainsKey` check, the log message and the `CopyDirectory` source and target all need to use `module`. The lookup lowercases the name with `ToLowerInvariant`, but the target path keeps the folder name's original casing. I'll leave that alone, since it matches how the lookup already worked.

The archive reader calls `gzipStream.Read` once each for the 5-byte size field, the header and the file data, and treats a short read as corruption. `Stream.Read` is allowed to return fewer bytes than requested, and `GZipStream` often does so across internal buffer boundaries. That is why good archives fail with "Bad file format [02]" or "[05]". The update system class already has a `ReadBlock(Stream, byte[], int)` helper, documented as reading until the count is reached or the stream ends. It is private, so I'll make it internal and call it in all three places instead of writing a second loop here.

The existing checks still mean the same thing with the helper. A zero return from the size read still means a clean end of archive and ends the loop. A header or data read shorter than asked now really means the stream ended early, so those exceptions become accurate. The case where the stream ends partway through the 5-byte size field still goes to the same handling as before.

Tests should cover the following. A stream that returns one byte per `Read` call should still unpack an archive correctly. A truncated archive should still raise the format errors. A language tree of "__lang/<lang>/modules/<name>" should move only module folders listed by `GetCurrentVersions` into `ModulesPath`. A second start call while the worker thread is alive should return without starting anything.